On the QEPOWERX real-time screen, the SAG, SWELL and INTERRUPTION event tabs, the phase configuration controls and the reset buttons do nothing. Picking a RAM event in the combo or asking for an EEPROM event by number shows no value, date or duration. Saving or updating the phase configuration neither writes nor reads anything. The reset buttons never clear the logs or the maximum-power threshold. Technicians need these to look at captured events and to set up phase wiring on the device. They should work against the device, ask before resetting, and refuse event numbers the log does not hold.

Today the handlers behind these controls are empty stubs: `cmbEventRAM_SelectedIndexChanged`, the three `btnReadPrevEvent*_Click`, the four reset handlers, `btnSavePhaseCustom_Click`, `btnUpdate_Click`, the phase radio groups and `tglPhaseCustom_Toggled`. The controls are already laid out, so nothing visible is wrong until someone clicks and nothing happens. The EEPROM query boxes are also read-only in the designer, so a user cannot even type the event number to ask for. They have to become editable.

For events, I want one shared reader that takes the log name, the event number and the four boxes (query, value, date, duration). It fills them from the device, and it refuses a number the log does not hold with a message naming the log and the number. The RAM path takes the number from the combo's selected index. The EEPROM path takes it from the trimmed query text. Both write the number back into the query box. This avoids six near-copies of the same Modbus read. In the test layout, each event is a float value followed by a two-word date and a two-word duration. The date combines low word plus high word times 65536, so words 7 and 1 must show as "65543". The SAG RAM event 3 sits at 818 and the SAG EEPROM event 5 at 1030. The test should also ask for event 100 and check that the text "The SAG EEPROM log holds no event 100" appears.

The phase configuration lives in register 122. Bit 15 marks the custom configuration as on. The voltage code goes in bits 0–2 and the current code in bits 4–6. I3 inverse direction is bit 10. In the test, voltage index 4 is saved as code 5 while current index 2 is saved as code 2, so the index-to-code mapping is not uniform and needs a careful look when I write it. When the read value has bit 15 clear, the toggle stays off and the radio groups stay disabled. Turning the toggle on enables them. The Update button must read the register back and restore the selections, including one the user changed without saving. The test pins the exact written value and the round trip.

The resets write 1 to registers 270 through 273. In the test these map to SAG, SWELL, INTERRUPTION and the max-power threshold in that order. Each reset must ask first, for example "Reset the SAG events?", and write only on Yes. The test answers No once and checks that no write to 270 happens within a short wait. It then answers Yes for all four buttons and checks each write.

In the tests, every one of these controls sits on a tab page. A WinForms button on a hidden page probably ignores `PerformClick`, and its boxes report not visible. So each test has to bring the right page to the front first. The existing RMS assertion already does this inline. I'll pull it into a small helper that selects the page on `xtraTabControl1` and reuse it there and in the new tests.

Each test stops `myTimer` so the periodic poll does not race the reads being checked. The event and phase tests wait with `Repo.WaitFor`, because the reads are async, and each test disconnects the Modbus client at the end, as the existing test does. Dialogs are answered through `DialogAnswer`, so the messages can be asserted without a modal box blocking the run.